During a battle turn, the strategy name is shouted and the attack effects play on the wrong side's unit profiles. When the attacking side is flagged as Attacker, its animations play on the opposing units instead. Attacks need to show on the units that actually perform them.

In this BattleUnitManager method, the turn's AttackFlag picks which profile list attacks and which defends. Right now, when the flag equals GLEnum.BattleAttackFlag.Attacker, m_RightUnitUIList is treated as the attackers and m_LeftUnitUIList as the defenders. A comment even admits this runs against SetUnitBatchUI, which creates the left-hand units with the Attacker flag. That mismatch is the bug. The strategy-name shout and everything downstream land on the opposite side.

I'll swap the branches so Attacker maps to the left list and any other flag maps to the right list. I'll also delete the comment that defended the old mapping. Swapping the lists in SetUnitBatchUI would also line the two up, but it could move the unit layout elsewhere, so this lookup is the place to fix. A test should start a turn with each flag value and check that the shout and the attack land on the left profiles for Attacker and on the right profiles otherwise.